The store screen no longer builds against the current shared code. Several namespaces it still imports (AppDto, CSCommon, NSConfigData, NetGame) are being dropped across the project. The special-item ids it compares against (GOLD, Diamond, Covenant on eSpecialItemId) no longer match the currency names now in use: Coin, Gold and Power. The store should compile again and behave as before. The currency corner stays hidden for the three main currencies. Single and ten-pull draws still check locally, before any request, whether the player has enough of the basic soft currency.

Right now StoreViewLogic decides whether to show the currency corner by comparing store.cfg.showType against eSpecialItemId.GOLD, Diamond and Covenant. OnDrawOneClick and OnDrawTenClick compare drawOneCurrency and drawTenCurrency against GOLD. For that currency only, they call GameUtil.checkEnoughByType with the price from GetBuyOneConsume or GetBuyTenConsume and return early if it reports a shortfall. Other currencies go straight to the server. The file also imports AppDto, CSCommon, NSConfigData and NetGame. Nothing here appears to use them, and other files in the same cleanup drop NSConfigData and the DebuggerFacility aliases too.

The fix keeps the logic exactly as it is and only retargets the names. My reading is that the old GOLD (soft money) is now Coin, the old Diamond is now Gold, and Covenant is now Power. The dangerous part is that "Gold" survives as a name with a different meaning. A blind find-and-replace of GOLD with Gold would make the draw buttons check the premium currency locally instead of the basic one, and it would still compile. So I map each use by meaning rather than by spelling. I'll confirm against the enum's numeric values before relying on this. The three-way visibility test keeps the same shape with Coin, Gold and Power. The draw handlers switch both the comparison and the checkEnoughByType argument to Coin. The inline comment about gold, diamond and covenant becomes loosely worded, but it still describes the same three currencies.

Dropping the four usings is safe only if no type from those namespaces is referenced elsewhere in the file, so I'll let the compiler confirm that. A test should pin the mapping. The corner should be hidden exactly for the Coin, Gold and Power show types. Only Coin-priced draws should be blocked locally when the balance is short, while Gold-priced draws go straight to the server.